Several test helpers repeat the same logic to read the LiDAR points buffer and to find the HUD energy bar fill and extraction markers. The copies could drift apart, and one hard-codes 150000 slots. The test base class, status reporting and job tests should share a single definition of each.

Right now HostTest.Buffer allocates a fixed 150000-element LidarPoint array and calls GetData on Host.PointsBuffer(). Status.Dots does the same but sizes the array from the buffer's count. BarWidth and Markers in HostTest re-run the same GUI.draws filters that Status.Hud uses inline. JobTests has one more copy of the 8 px fill lookup. If the bar's height ever changes, three places need editing, and two if the marker colour does. Hard-coding 150000 can also disagree with the real buffer size.

I'll add a Host.Points() that sizes by buffer.count and reads everything back. Status will expose BarFill(), which returns a nullable GUI.Draw so "hidden" stays representable, and Markers(). The test base, Hud and JobTests will then delegate to these. I'm keeping the -1f fallback in BarWidth through null-coalescing.

Dots() still uses Take(150000 - 64), so it still assumes that capacity. Buffer's length now follows buffer.count, so that assumption needs a look. Existing tests should keep passing unchanged, since the filters are the same.